When a fertilizing formula fails validation in the back office, the error message text from the exception gets concatenated into the format string itself. If that message contains braces, for example a formula fragment like `{x}` or a literal `{`, the formatting call throws a FormatException or misplaces the arguments. The real parser error is then lost or replaced by a confusing crash. Every branch that builds these messages (parser error kinds, unknown variable, type mismatch, unexpected error) should show the exception message as given, whatever characters it contains.

The validation routine catches several exception types while checking a fertilizing formula. For parser errors it picks a French message prefix by ErrorKind: COMMENTAIRE, LEXIC, SYNTAXE, and two SYNTAXE variants for missing children. Any other kind leaves msgResult empty. Separate catch blocks handle UnknownVariableException, MatchTypeException and a general Exception. Each of them calls string.Format with the invariant culture, using FertiVariableDescriptionCode as {0} and FormulaText as {1}. The exception's Message, however, is appended straight onto the format string with +.

That appending is the bug. string.Format reads the whole second argument as a composite format. If ex.Message contains "{" or "}", which parser messages about formula text may well do, the call throws a FormatException. It could also read something like "{0}" inside the message as a placeholder and substitute the variable code into the middle of the error text. In a catch block, a throw here escapes the handler. The violation never gets recorded, and the caller sees an unrelated formatting failure in place of the real error.

The fix is to add a {2} placeholder at the end of each template and pass ex.Message as the third argument, so its contents are treated as data and never parsed. I could instead escape braces in the message, or concatenate after formatting. A third placeholder is the most direct option, though, and it keeps each call in the same shape it already has. Every branch takes the same treatment, including the three separate catch blocks, because all of them share the pattern.

The visible wording must stay exactly as it is. In particular, the UnknownVariable template has no space after "suivant :", and the other templates have one. I keep that spacing. Consumers or tests may compare these texts, and behaviour is not meant to change for messages without braces. The MissingChild and MissingIfChild templates also use a single-space indent where the others use two, and I leave that alone too. The final else branch that gives an empty string is untouched. The violation kinds and BusinessViolationLevel.Error stay the same.

Edge cases to think about: a null ex.Message formats as empty with a placeholder, much as concatenation did, so nothing regresses there. Messages with unbalanced braces, doubled braces or digits in braces now pass through verbatim. FormulaText was already passed as an argument, so braces in the formula itself were never a problem. No other code needs to change, since the signature and outputs are the same apart from the fix.

A test should force each path with an exception message containing braces, for instance "unexpected '{' near {0}". It should assert three things: no exception escapes, a violation of the expected kind is added, and the stored message ends with the original text unchanged. A second check with a plain message should confirm the output matches the previous text character for character, including the missing space in the VARIABLE case.